On Linux, the method that locates the installation names its locals misleadingly. The XDG data directory is held in a variable named after the Windows concept "local app data", and the channel read from the entry assembly's metadata is held in a variable called "patch". Rename them so the code says what it means. Behaviour must not change.

The method resolves a data directory first. It takes XDG_DATA_HOME when that variable is non-empty and fully qualified, and otherwise falls back to ~/.local/share. It then reads the AssemblyMetadataAttribute whose key is ChannelMetadata from the entry assembly, or from Installation's own assembly when there is no entry assembly, and passes the value, the data directory and home to Resolve. The value is a channel, and the comments already say that a null value makes Resolve pick development. Calling it "patch" hides that. Calling the directory "localAppData" points to Windows when this branch follows the freedesktop rule. I'm renaming them to channel and dataHome, which match how they are used. I'm also fixing the comment that refers to the old name.

This is a pure rename, so the XDG checks, the fallback and the arguments to Resolve stay exactly as they are. Related cleanups elsewhere rename "home" in RootPaths to fullRoot and "coat" in LocalSpace to pinnedTop in the same spirit. No new test is needed. The existing tests for XDG_DATA_HOME being absolute, relative or empty, and for a missing channel falling back to development, should pass unchanged.